The shared tool vocabulary has moved to new terms. Effect classes are now read-only analysis and offline engineering, and provenance now speaks of engineering results and tool results, with a quality and a note. The TIA hardware tools and their common provenance helper still use the old terms, so they no longer line up with the rest of the tools. They also label offline hardware reads as "measured", which overstates what they are.

These tools should use the new terms and describe their data honestly. Upcoming offline comparisons of exports already saved in prove/ also need a consistent way to state where their data comes from and what is missing.

Two tools here still use the old effect class, EffectClass.ReadOnly: TiaCercaCatalogoTool, which searches the installed hardware catalogue, and TiaStatoEngineeringTool, which reads the offline hardware structure and its impronta_hardware. The internal Onesta helper builds their Provenance with SourceKind.Measured, DateTimeOffset.MinValue, Sample: SampleQuality.Estimated and a Limitation text when the adapter is simulated. The sibling code already uses other names. StrumentoEngineering builds its provenance with SourceKind.EngineeringResult, CapturedAt and Quality: SampleQuality.Good plus a Note. AnalizzaRelazioniPlcTool and the engineering tools declare ReadOnlyAnalysis or EngineeringOffline, and the new PLCSIM tools build Provenance with SourceKind.ToolResult, Quality and Note. This file is lagging behind that vocabulary and has to be brought in line.

Both TIA tools only read, so ReadOnlyAnalysis is the right class for them. Neither touches the project, and the state read explicitly says it takes no online measurement. For Onesta.Provenienza(env, dettaglio), "Measured" was never honest: nothing here samples a live plant. What comes back is the output of the engineering engine, so SourceKind.EngineeringResult fits, as it does in StrumentoEngineering. I keep DateTimeOffset.MinValue as the timestamp, because the TIA state is not tied to a capture moment. I map Estimated to SampleQuality.Uncertain rather than Good. This differs from the generic engineering base, but it matches the cautious stance this helper already took, and I would rather not quietly raise the confidence. The simulated-adapter text moves from Limitation to Note, with the same wording, and it stays null for a real adapter.

I also want a second kind of provenance next to this one, for comparisons that work only on exports already saved under prove/. That case has no IAmbienteTia to ask, so a parameterless Provenienza() overload makes sense. It uses SourceKind.ToolResult, a UtcNow timestamp and Quality Good, because the files are read exactly as they are. Its Note states plainly that no TIA is open and no PLC was read. I keep that sentence in its own OrigineStatica() so other messages can quote the same wording. I considered passing a fake environment to the existing overload instead. That would tie a static comparison to a TIA session concept and would wrongly carry the simulated/real distinction, so a separate overload is cleaner. Overload resolution is not a concern, because the arities differ.

For reporting gaps, I want one shape everywhere: what is missing, why, how to fix it, and where the data came from. A Mancanza(origine, cosa, perche, rimedio) helper that formats "cosa: perche rimedio (origine: …)" keeps those messages uniform. It does not hide the origin, which is the whole point of this class. The caller supplies the punctuation between perche and rimedio, and I leave it that way.

Other code still needs checking. Any remaining references to EffectClass.ReadOnly, ProjectWrite or AreaRead, and to the Provenance argument names Sample, Limitation and ObservedAt, in the other TIA tools of this file and elsewhere, have to be updated together with these. Whatever policy or approval logic switches on the effect class probably also has to recognise the new names. I have not verified that yet.

Tests should pin down several things. Both TIA tools should report ReadOnlyAnalysis. Onesta.Provenienza(env, …) should yield EngineeringResult with Uncertain quality, with the simulated note when env.Simulato is true and a null note otherwise. The parameterless Provenienza() should yield ToolResult, Good quality and the OrigineStatica text. Mancanza should produce exactly the agreed format, including the origin suffix.